The Python client generator's settings are hard to work with because their property names say nothing about what they hold. The bearer-token environment variable sits in a property named after a module. The username and password variables sit in ones named after a return type and a prefix. Timeouts sit in something called a request kind. Flags for sync methods and camelCase aliases are named as if they dealt with request bodies and streaming. Every builder method and generator check reads wrongly as a result. The settings should be named for what they actually control, with generated output unchanged.

In ClientSettings, several properties hold values unrelated to their names. The builder methods use them as follows: WithBearerAuth writes the token variable into ModuleName, WithBasicAuth writes the username into ReturnType and the password into Prefix, WithBaseUrlEnvVar writes into Endpoint, WithSyncMethods sets AllowBody, WithCamelCaseAliases sets IsStreaming, and both timeout methods replace RequestKind. The generator code then reads those same mismatched names. One example is the constructor, which decides whether to emit username/password handling from ReturnType but takes the password variable from Prefix. Another is the import resolver, which adds base64 based on ReturnType. Nothing is functionally broken. The problem is that anyone reading a check like options.AllowBody && options.IsAsync cannot tell that it concerns sync wrappers.

I am renaming the properties to match their use: BaseUrlEnvVar, BearerTokenEnvVar, UsernameEnvVar, PasswordEnvVar, Timeouts, SyncMethods and CamelCaseAliases. I am also renaming the second parameter of the two-argument WithBearerAuth from tokenFormat to headerName, since it is assigned to AuthHeaderName. That parameter rename could affect callers who pass it by name, so those need a look. An alternative would be adding comments or wrapper properties over the old names. That would leave two vocabularies in place, so a straight rename is cleaner for an internal class.

Every reader has to move together. That includes the constructor parameter builder, the init-line builder, the import resolver's NeedsOsImport and NeedsBase64Import, and the duplicated os-import condition in the template builder, which a comment says must stay in step with NeedsOsImport. Any remaining use of the old names elsewhere probably needs updating too, and the compiler will catch those. The behaviour itself should not change, including the quirk that only UsernameEnvVar gates the password line. Tests should pin the generated Python for bearer auth, basic auth, base-URL env var, timeouts and sync methods so the output stays identical before and after.